The scaling channel properties dialog still builds its controls from the old RALVAZA-prefixed control classes: the layout, the two combo boxes for device mode and sensor range, the min and max value-with-unit editors, the physical unit list and the unit-convert button. The shared control library is moving to renamed classes, and other dialogs are being switched over to them. This dialog needs the same switch so it compiles against the renamed library and behaves and looks like the other dialogs, with no change to its layout or behaviour.

This dialog's designer code creates seven controls and declares them as fields, all typed with the old prefix: RALVAZALayout for ralvazaLayout1, RALVAZAComboBoxEdit for sensorDeviceModes and RALVAZA_sensorRanges, RALVAZAValueUnitEdit for sensorRangeMin and sensorRangeMax, RALVAZAUnitComboBox for scalingPhysicalUnitList, and RALVAZAButton for ralvazaButtonUnitConvert. The DevExpress layout groups and items are used directly, so they need nothing.

The control library now uses the IPE prefix. RALVAZASelectDirectory already derives from IPEForm and uses IPEButton, IPETreeList, IPELayout and IPEStyleGuide. Types such as IPEValueUnitLabel and IPESelectPoolObject are built on IPEValueUnitEdit, IPEForm and IPEButton. Once the old classes are gone or no longer kept in step, this dialog either fails to compile or ends up as the one form still on the old types. The fix is to swap each type in both places it appears: the construction calls in InitializeComponent and the matching field declarations. Each old class maps one to one onto its IPE counterpart: IPELayout, IPEComboBoxEdit, IPEValueUnitEdit, IPEUnitComboBox and IPEButton.

I am deliberately not renaming the fields, even though ralvazaLayout1, RALVAZA_sensorRanges and ralvazaButtonUnitConvert still carry the old prefix. The code-behind probably refers to those names in event handlers and in the logic that fills ranges and units. Renaming them would spread the change into files that don't otherwise need touching, and it would risk breaking resource keys the designer generates from control names. RALVAZASelectDirectory takes the same approach: it keeps ralvazaMemoEditDescription as a field name and keeps its own class name while changing only the types. I'll follow that and leave ScalingChannelProperties as it is.

A few edge cases need a look. The resources manager is built from typeof(ScalingChannelProperties), so a resx that stores type-qualified entries for these controls would need checking. The code-behind may cast to or use members specific to the old types, such as Unit, Value or SetValueWithUnit on the value editors. It probably keeps working if the IPE classes have the same members, but I should grep for any explicit RALVAZA type mentions in the partial class. The designer itself will re-serialize using whatever types the fields declare, so the declarations and construction calls must agree, or the designer will complain.

For tests, a dialog like this is hard to drive directly. The behaviour it relies on, though, is the value-with-unit editor converting when its unit changes. The new dialog tests cover that: setting 2.5 V and switching to mV gives 2500. With ValueScalesWithUnit off, switching back to V leaves the value unchanged. It would also be worth a smoke test that constructs ScalingChannelProperties and checks that its min and max editors are IPEValueUnitEdit instances, so a half-finished rename shows up.